Several tool windows repeat the same code to work out which shapes they act on: check for a shape selection, warn "请先选中形状", and prefer child shapes inside a group. Each window should get this from one place, so behaviour stays identical everywhere and fixes happen once.

The matrix-copy button handler reads ActiveWindow.Selection itself. When the selection type is not ppSelectionShapes it shows "请先选中形状" and returns. Otherwise it takes ShapeRange, swaps in ChildShapeRange when HasChildShapeRange is true, and then requires Count to be 1. The same block appears in the same-size helper and in the incremental-rotate handler. I will move it into the add-in class as a method that shows the message and returns null when no shapes are selected, and otherwise returns the child range or the plain range. Each caller then only checks for null and returns.

Keeping the message inside the helper means callers cannot drift apart in wording or skip the warning. Returning null, rather than throwing, fits how these handlers already return early. The count check for this window stays as it is. Tests should pin down three cases: a non-shape selection gets the message and nothing happens, a grouped child selection is used over its parent, and more than one shape still hits the existing count check.